Three tests in this test class, the autopayment-start tests, each check the amount carried by a started form's first step. Each one repeats the same long expression: find the single result field named "sellAmount" and parse its value as a decimal with invariant culture. The duplication makes the asserts hard to read and means three places to edit if the lookup changes. I want those assertions to state only the expected amount, with test behaviour unchanged.

Right now the three tests that start an autopayment form all end the same way. One comes from a confirmed transfer, one from a confirmed payment, and one from an existing operation. Each asserts against `decimal.Parse(form.ResultFields.Single(f => f.Name == "sellAmount").Value, CultureInfo.InvariantCulture)`. The expected value differs: 2000m, 450m, or `operation.Amount`. The extraction around it is the same each time, and it buries what the assertion is actually comparing.

I'll add a small private static helper next to the existing `Started` and `Listed` helpers. It takes a `PayStep` and returns that decimal, and each assertion becomes `Assert.Equal(expected, SellAmount(form))`. Keeping the `Single` call matters. If the field is missing or appears twice, the test still fails loudly rather than quietly picking one. I'll keep `InvariantCulture` too, so the parse doesn't depend on the machine's locale when the value uses a dot separator.

I could go further and write an assertion helper that takes both the expected amount and the form. I'd rather keep it as a plain accessor. Then `Assert.Equal` still reports expected and actual directly, and the `IsSuccess` check in the operation test stays separate and readable. No production code changes, and no new test is needed. The existing three tests are the check: they should pass exactly as before, and a wrong parse or lookup in the helper would break all three.